The module's startup code uses a one-letter struct name, `c`, for the message slot and a one-letter namespace, `b`, for the progress, language-support and load-exception types. Code and tests that reach these through pointer casts and qualified names are hard to read. Give both descriptive names so their purpose is clear at every use.

Today `c` is a struct with one pointer-sized field, `handle`. `AllocateHandle` stores a GCHandle's IntPtr there, and that handle holds the module's current load-error message. `b` holds `Progress`, `LanguageSupport` and `ModuleLoadException`. Callers write `(c*)support` when they call `SetErrorMessage`, `b.Progress.State` in field declarations, and `b.Progress.State.Finished` in tests. Neither name tells the reader anything. `MessageRoot` fits the slot's role as the holder of the message's handle. `ModuleDetails` is a plain container name for the namespace. I'm renaming rather than adding aliases or wrappers, so there is only one name to learn.

The rename has to reach every reference. That means the `Module1` static fields, `ThrowModuleLoadException`, `ThrowNestedModuleLoadException`, the reset helpers, `InitializeDefaultAppDomain`, `InitializeUninitializer`, the static constructor and `RunInitializationStages`. It also covers the tests: `Restart`, the progress assertions, the exception checks, and the test that declares a `MessageRoot slot` on the stack. The doc comment on `LanguageSupport` names the cast type, so it needs updating too. Behaviour stays the same, so no new test is needed. The existing lifetime tests should still compile and pass after the rename.